PinnedChatUser has misleading internal names. The ChatUserID property is backed by a field named after a browser website ID. The constructor parameters are named applicationUserOrderType and chatRoomNAme, which don't match what they hold. This makes the class confusing to read and easy to misuse, especially with named arguments. The names should match their meaning, and behavior and the public property surface should stay the same.

Today the private field behind ChatUserID is _browserWebsiteID. The name is unclear, and it is wrong for a chat user. The constructor takes applicationUserOrderType and assigns it to ChatUserOrderType. It also takes chatRoomNAme, with a stray capital, and assigns it to ChatRoomNAme. Nothing is broken functionally; the names just misdescribe the data. This fits a wider naming cleanup of the model classes, where backing fields such as _seShellExecute and _defaultteamID are also being corrected. So I rename the field to _chatUserID and update both accessors. I rename the two parameters to chatUserOrderType and chatRoomName and fix their assignments.

I deliberately leave the public property ChatRoomNAme alone. Renaming it would touch every caller and could alter how the class serializes. The XML-facing names elsewhere in this cleanup are being preserved for the same reason. One real edge case is that renaming a constructor parameter breaks any caller using named arguments such as chatRoomNAme: or applicationUserOrderType:. I still need to search the solution for those and update them. A test should construct PinnedChatUser with every argument and assert that ChatUserID, ChatUserOrderType, ChatRoomID and ChatRoomNAme come back unchanged.